MediaPlayerService has two small style blemishes. The invariant-culture field is spelled out with fully qualified type names across two lines, and the TogglePlay method declaration is indented one level deeper than its neighbours. I want both tidied so the class reads consistently, with no change in behaviour.

The static field Inv holds CultureInfo.InvariantCulture, but it names System.Globalization.CultureInfo in full on both sides and wraps over two lines. I'll shorten it to the plain CultureInfo name on a single line. That only compiles if System.Globalization is already imported in this file, or brought in some other way such as a global using. I still need to check that before relying on it. If it isn't imported, the using has to go in as well. Keeping the field and its name is better than inlining CultureInfo.InvariantCulture at each call site, because the code that formats numbers through Inv stays untouched.

The other problem is TogglePlay: its public void line sits at a deeper indent than its summary comment and the methods around it, such as Pause. I'll move it back to the class-member level.

Both edits are whitespace and naming only, so behaviour does not change. No test needs to pin anything down beyond the project still building.